On the dashboard page, the item templates look up MainGrid and BoardContentView by name on the page. The page builds its layout in code, so those lookups probably come back empty, and template bindings or behaviours that depend on these elements fail. The templates need to be able to find both.

The page builds its visual tree in C#. It creates MainGrid, adds the loading panel to the detail layout and the detail layout to it, and then assigns MainGrid to PageContent. Named lookups in Xamarin.Forms go through the element's name scope. XAML sets that scope up automatically when it applies x:Name, but nothing in this code-built path does. The item templates expect to find "MainGrid" and "BoardContentView" by name on the page, and with no scope on the page they probably get nothing. I will create a NameScope, attach it to the page with NameScope.SetNameScope, and register both elements under exactly the names the templates use.

This needs the Xamarin.Forms.Internals namespace for NameScope and INameScope. One alternative is to rework the templates so they hold direct references. That is more invasive, and it ties them to the page type. I should check that no name scope is already set on the page elsewhere in this class, because SetNameScope would replace it. A test should confirm that FindByName on the page returns the same MainGrid and BoardContentView instances after construction.